The game downloads its Lua hotfix script and a matching "disable" script at startup and saves them. Neither is ever run, so server-side fixes have no effect. The hotfix should apply once downloaded and be cleanly undone when the game manager shuts down.

Today the download coroutine in GameManager fetches the hotfix text, then fetches the second script and writes it to persistentDataPath under MyLuaFile/myLuaDisable.lua.txt. After that it does nothing with either one. The hotfix text is in strLua, probably filled earlier in the same coroutine. Nothing hosts a Lua runtime, so the scripts are dead weight. I'll give GameManager one XLua.LuaEnv field. At the end of the coroutine, after the disable script has been saved, it runs strLua with the chunk name "myLuaFile". Keeping a single environment, rather than one per call, matters. Whatever the hotfix installs lives in that environment, so the disable script has to run in the same one to revert it.

On teardown, OnDestroy runs the disable file, but only if it exists. If the download never reached that point, there is nothing to undo. After that it disposes the environment. Running the disable script before Dispose is required, since Dispose ends the environment. Disposing could still fail if C# still holds delegates that point into Lua; that needs a look. A test should check three things: the hotfix behaviour is active after the coroutine finishes; OnDestroy runs the disable script and then disposes; and a missing disable file just leads to disposal without an error.